The demo data seeder no longer compiles. The domain enums have been moved to English member names: the unit type, payment method, printer connection, sound events and label fields. The seeder still refers to the old Turkish "Adet" unit member. The demo catalogue must keep seeding the same products after the rename. The names, barcodes, categories, prices and VAT rates should not change. Packaged goods should still be sold by the piece and the produce items by the kilogram. The demo setup and the screenshot/QA runs that depend on it must work again.

The seeder builds an array of named tuples (Name, Bc, Cat, Price, Vat, Unit) and loops over it to create products. Fifteen entries are packaged goods: milk, cheese, eggs, olives, bread, simit, water, cola, tea, pasta, rice, oil, chocolate, chips and dish detergent. They all use UnitType.Adet. The three produce lines under "Manav" (tomatoes, apples, bananas) use UnitType.Kilogram. The unit enum now calls its per-piece member Piece, so every Adet reference is a compile error. The Kilogram lines are still valid.

The cause is a plain rename, so the fix is too: every Adet in the tuple literals becomes UnitType.Piece. Nothing else in any row changes, so the seeded catalogue stays the same. I could add an obsolete Adet alias to the enum that points at the same value. That would save edits here, but it keeps two names for one unit in the domain and works against the point of the rename. The helper that the screenshot code uses to create products already moves to UnitType.Piece in the same way. Aliasing only this enum would also leave it inconsistent with PaymentMethod.Cash, PrinterConnection.WindowsQueue and the renamed sound events.

How the unit is stored still needs a look. If the persistence layer writes the enum as an integer, existing demo databases keep working as long as Piece kept Adet's underlying value. If it writes the member name as text, rows saved earlier as "Adet" would fail to parse and need a migration or a mapping. The same goes for any Turkish display text in the UI. It probably comes from a separate label mapping keyed by the enum, and that mapping has to follow the rename so the till still shows the Turkish unit label and not "Piece". I also need to search the rest of the project for leftover UnitType.Adet references, because the others are just as broken as this file.

The comment above the array mentions a KeyNotFoundException. The category strings in the rows stay exactly as they are, so whatever lookup that comment guards against behaves as before. I am not touching names, barcodes or categories.

A test should run the demo seed on an empty data directory and check four things. Exactly the eighteen barcodes from the table exist. The fifteen packaged items have Unit == Piece. The three Manav items have Unit == Kilogram. Prices and VAT rates match the table, for example Ekmek at 12.50 with VAT 1 and Kola 2.5L at 54.90 with VAT 20. If units are stored as text, a round-trip reload of a seeded product should also confirm that Piece persists and reads back correctly.